Code that wants to know when the animator leaves one of this behaviour's states has two options today: subscribe to the Strange signal and take its three arguments, or register a per-state promise. Subscribers should get a simple, argument-free exit notification they can hook with ordinary C# event syntax.

Right now OnStateExit calls base, dispatches ExitSignal with the animator, state info and layer index, and then resolves any exit promises keyed by the state's shortNameHash. The promises are one-shot and tied to a particular state hash. The signal always hands over all three arguments. Neither suits a plain "something exited" listener that ignores the details. I'll add a parameterless Action event and raise it right after ExitSignal dispatches, before the promises resolve. That keeps the notification order predictable, and the existing consumers behave as before. I'll null-check the delegate because nobody may be subscribed. I'm leaving ExitSignal in place rather than replacing it, since other code probably depends on it.

The new event fires on every state exit. Like ExitSignal, it does not filter by hash. Callers that need a specific state still have to use the signal or the promises. Some of the other changed files probably subscribe to this event, and I should check that they unsubscribe so no handlers leak. A test should check three things: a subscriber is called exactly once per OnStateExit, no exception is thrown when there are no subscribers, and exit promises still resolve afterwards.